The laser power state lookup ends by returning a bare 0 when no element reports a power state, and the comment tells callers they get "the enum value 0". The return should be the named undefined state, so callers and readers see plainly what this case means.

The method walks the changer's elements. For any that implement IMTBRTLaserPowerState with State equal to MTBRTLaserPowerStates.On, it returns On, wrapped in a redundant cast to the same enum type. If no element has a power state, it logs a warning that points to the configuration and falls through to return 0. A C# enum converts implicitly from the literal 0, so this compiles, but whoever reads it has to know which member sits at zero. The comment admits as much by promising only "the enum value 0".

I'll return MTBRTLaserPowerStates.Undefined and reword the comment to match. I'll also drop the cast on On while I'm in the method. I still need to check the enum definition: if Undefined is 0, callers see no change. If it isn't, anything that compares against 0 or the zero member needs a look. A test should pin down that an empty or non-laser element set yields Undefined, and that an element in state On still yields On.